The dependent details page in the LanteTro associate app is blank today. Both constructors are empty, so the page never builds its layout, never loads the logged-in dependent's data and offers no way to edit it. Users need to see their dependent record and reach the edit screen. After an edit, the page should show the updated values.

Right now the parameterless constructor of PagDependenteLanteTro is empty, and so is the one that takes a Dependente. Neither calls InitializeComponent, so the XAML never loads. The one that receives a dependent also drops it instead of binding it. To fix this, the parameterless path calls InitializeComponent and then fetches the record with APIAutenticacao.recuperarDependente, using BaseApp.usuarioLogado.codigoDependente.Value. A failure there shows an alert instead of crashing. The Dependente overload binds the object it receives directly. The imports change to match: the API namespace and the Planos.Associado namespace for BaseApp come in, and the unused extension usings go out.

For editing, Alterar_Clicked pushes PagEditarDependente with the bound Dependente. That page writes the saved email, telefone and celular back onto the same instance. Dependente probably doesn't raise property-change notifications, so in OnAppearing I reset BindingContext to null and then set it back, which forces the bindings to refresh. The alternative is to reload from the API on every appearance, but that costs a network call. Edge cases: codigoDependente may be null, and .Value would then throw. That happens inside the try, so the user sees an alert. Also, if the load hasn't finished, the BindingContext is not a Dependente and Alterar does nothing. The XAML still needs a check that it wires Alterar_Clicked. A test should confirm that returning from the editor shows the new contact values.